Changing settings in the Properties dialog has no effect on the running folder monitor unless the working folder itself changes. A new issuer RUT, or whatever the dialog's offline download brings in, is ignored until the app restarts. The manual "download offline files" menu has a similar gap: it refreshes only the CAF list and the offline data, so any other state the monitor built at startup stays stale. After either action, the monitor should work from the saved settings and downloaded data, as if freshly started.

Today `frmPrincipal` keeps a `rutaMonitor` field copied from `Settings.Default.RutaTrabajo` when `IniciarMonitor` builds the `FileMonitor`. In `propiedadesToolStripMenuItem_Click`, the monitor is recreated only when the dialog returns OK and `RutaTrabajo` differs from that field. So a new RUT or other saved properties, plus anything the dialog's offline download fetched, never reach a monitor on the same folder. The offline download menu handler calls `fileMonitor.ActualizarListaCAF()` and `fileMonitor.CargarDatosOffline()` in place. That only covers the pieces those two methods reload; anything else the monitor reads at construction keeps its old value.

I could extend the folder comparison to also cover the RUT and every other setting. That list would silently go out of date as the monitor reads more settings. I could also add more refresh methods to `FileMonitor`, which has the same problem. Rebuilding the monitor is simpler and always complete. So on OK I always recreate it, and `rutaMonitor` goes away because nothing compares against it any more. The offline menu does `fileMonitor.Detener()` then `IniciarMonitor()`, the same path startup uses, so the event subscriptions and `formulario` are set up once, in one place.

The existing wait stays in place: the dialog closes before its own offline download finishes, so I still loop on `Task.Delay(200)` while its cursor is the wait cursor, then rebuild. That way the new monitor sees the downloaded data. I still need to check that the code after the wait stops the old monitor before starting the new one, so two watchers never run on one folder. A test should confirm that after Properties is accepted with the same folder but a different RUT, documents are processed with the new RUT. It should also confirm that after the offline download the monitor still picks up files.